The V31-to-V7.19 user-authentication converter no longer fits the data objects it maps between. The edit-flag enumeration now uses different member names, and the authentication-server entry's edit flag can no longer be passed by reference. The v3/v4 short names also seem to resolve to the wrong thing inside this namespace. The converter should build again. It should keep its current behaviour: a server entry it builds is marked as newly added when its flag still says it is an unchanged, registered entry, and other flags are left as they are. Other conversions depend on this.

This class builds the V7.19 server-list entry from V31 settings. It works out the server type and the related fields: ActiveDirectory sets the domain, Nds sets IsEntryInfo to false, and Ntlm sets the NTLM domain. Each branch, and the helper that builds an ActiveDirectory entry with an object initializer, then calls SetEditFlag with `ref wk.EditFlag`. SetEditFlag checks whether the flag is NoChange and, if so, changes it to New. That matches the comment: entries made here start as new unless they already carry another flag.

Three things break this code. First, the EEditFlag members have been renamed. In the tracking converter NoChange becomes Registered, New becomes Appended, Replace becomes Modified and Delete becomes Deleted, and the V322 sibling uses Appended and Modified where it had Add and Edit. SetEditFlag should therefore test for Registered and assign Appended. That keeps its meaning and only changes the names.

Second, `ref wk.EditFlag` only compiles when EditFlag is a field. It is probably now a property, so it cannot be passed by ref. I could change SetEditFlag to return the new value, or to take the whole entry. Instead I'll keep the ref signature and, at each call site, copy the flag into a local, pass that by ref, and write it back. This keeps the helper the same in shape as the one in the V322 converter, which gets the same copy-in/copy-out form. The sites stay uniform and easy to compare.

Third, the v3 and v4 aliases are declared at compilation-unit level. Inside the namespace DRADEVIO.bt.psa.v4.DataConvertV719..., name lookup walks out through the enclosing namespaces before it reaches file-level aliases. DRADEVIO.bt.psa has members named v3 and v4, so `v4.Something` binds to the namespace DRADEVIO.bt.psa.v4 and not to the UserAuth alias. Declaring the aliases inside the innermost namespace block makes them win, as long as that namespace has no member called v3 or v4 itself. The tracking converter in the same namespace needs the same move, and its EditFlag switch cases need the same renames.

For edge cases, the copy-in/copy-out approach always writes EditFlag back, even when SetEditFlag leaves it unchanged. If the setter does more than store the value, that probably still needs a look, but writing back the same value should be harmless. The Nds branch sets no index or server type, only IsEntryInfo = false, and it must still get its flag adjusted. In the object-initializer case, the flag at the point of the call is whatever the entry's constructor default is. So whether it ends up Appended depends on that default being Registered, which I should confirm and not assume. Any flag other than Registered has to pass through unchanged.

A test should build entries for each server type, ActiveDirectory, Nds and Ntlm, plus the dedicated ActiveDirectory builder, with the flag starting as Registered. It should assert that each comes out Appended. Starting from Modified, Appended or Deleted, it should assert the flag is untouched. It should also check that the domain fields and IsEntryInfo are still set as before, so the rename and alias move change nothing beyond compilation.